The Delphi runtime and VCL helpers are still referenced under the `Elrevia.Delphi` / `Elrevia.Vcl` namespaces, but the project needs them under `Borland.Delphi` / `Borland.Vcl`. Every file should resolve these types from the right namespace so the build compiles and behaves as before.

This file imports `Elrevia.Delphi` and calls `Elrevia.Delphi.Units.System.TruncToInt64` to round an offset down to the start of its block, counting blocks from `dataStart`. The logic is fine. The issue is only the namespace the runtime helpers are reached through. The same prefix runs through the other files: `using` directives, `TUnitName` attributes, fully qualified `Sqrt`, `TruncToInt64` and `Types.Rect` calls, and one doc comment naming `IInstance`.

I'll rename the prefix to `Borland` everywhere and leave the expressions alone. I'd rather not alias the old name, because a half-renamed tree is harder to read. Because the call sites are fully qualified, the `using` change alone does not fix them, so each one needs editing. After the rename, any leftover `Elrevia` reference should probably fail to compile, since that namespace is no longer referenced, and I still need to confirm that. A test should pin the block arithmetic: with `dataStart` 100 and `blockSize` 512, offset 1300 still gives `blockStart` 1124.